The task-sync code is hard to read because of a few unclear names. The helper that collects a task's descendants is misspelled as "GetChilden". The changed-item parameters are abbreviated to `cgdTodo` and `cgdEvent`. The parent id read before a Google Tasks insert sits in a variable called `strSrc`, which says nothing about what it holds. Please give these clear, accurate names in both the Google Tasks and Google Calendar sync code, and keep the doc comments in step. Behaviour must not change at all. This is purely to make the sync logic easier to follow and review.

The Google Tasks sync class has a private helper, `GetChilden`, that takes a todo and a list and fills the list with that todo's descendants. It starts from `icalObject.Children`. I am not restating the rest of its body here. It has three callers. The status/percent-complete path adds the task and then its subtree, so completing a parent completes everything under it. The delete path does the same, so no subtask is left pointing at a missing parent. The edit path collects the subtree before rewriting `GTASK-PARENTID`. The name is a typo. Even spelled correctly, "children" would be misleading right next to `icalObject.Children`, which means the calendar's component children, not task nesting.

I'm choosing `GetSubtasks` over simply correcting it to `GetChildren` for that reason. A reader would otherwise have two different "children" concepts on adjacent lines. "Subtasks" matches the wording the surrounding comments already use ("every descendant", "no subtask is left"). It also makes clear that the relation is the Google Tasks parent/child nesting, which is probably carried by `GTASK-PARENTID`. The method is private, so the rename stays inside this class. The three call sites plus the declaration are the whole surface, and the compiler will catch any I miss.

The second rename is the `cgdTodo` parameter of `UpdateGoogleTaskByTodo`, which becomes `changedTodo`. Its type is `ChangedTodo`, so the new name just says what it is. Every use goes through `.ChType` or `.ObjTodo`: the switch, the Added and Modified dispatches, and the Deleted branch that reads `GTASK-TASKID` before calling `service.Tasks.Delete`. All of these get the same mechanical replacement. The Calendar sync class has the same abbreviation in `UpdateGoogleEntryByTodo` and `UpdateGoogleEntryByEvent` (`cgdEvent`). I want the convention consistent across both files, so those become `changedTodo` and `changedEvent`. There, the XML `<param name=...>` tags have to be updated too. Otherwise the docs describe a parameter that no longer exists and the build may warn about it.

The third rename is `strSrc` in the insert path, which becomes `parentId`. The comment above it already explains its purpose: the parent id must be read before `UpdateTodoByGtask` overwrites `GTASK-PARENTID` with the server's empty value. `parentId` makes that comment and the later `mvReq.Parent = (parentId == "" ? null : parentId)` read naturally. I'm deliberately not touching the logic. The empty-string-to-null mapping, the `index > 0` check and the read order all stay exactly as they are. The point of the ordering is to capture the local value before it is overwritten, and the rename must not move that read.

The edge cases are all about the rename being complete and not shadowing anything. I need to check that no local or field named `parentId`, `changedTodo` or `changedEvent` already exists in those scopes. I also need to check that `GetSubtasks` does not collide with another member or with something the class inherits. If any of these methods is reached by reflection or by name in a string, a rename would break it silently. They are private instance methods, so that is unlikely, but a quick search is cheap.

As for verification, there is no new behaviour to pin down. What matters is that the existing behaviour survives. A clean build with no new warnings about doc params is the first check. Beyond that, tests should still show three things. Completing a parent marks its whole subtree complete, and reopening clears completion times. Deleting a parent removes its descendants. Inserting a subtask moves it under the correct parent on the server. If those pass unchanged, the rename is sound.